The XML doc comments in the data caching classes are uneven. Summary text lacks the usual indentation, and constructors carry `<inheritdoc />`, which has nothing to inherit from, so their generated docs come out empty or as warnings. The docs should be consistent and give every public constructor a real description.

In DataCacheManagerInvalidateResult, the summary lines for the class and for CheckCallNotifications start right after the triple slash with a single space. The public constructor taking transactionHash, notifications and relatedObjectNames is tagged `<inheritdoc />`. A constructor has no base member to inherit documentation from, so that tag probably gives nothing useful and may raise a doc warning. I'll replace it with a plain summary, "Creates a new instance.", and indent every summary line by the four extra spaces the formatter expects. That matches what I'm doing in InvalidatedDataEventArgs, DataCacheInformation and DataCacheManagerConfiguration.

The wording stays exactly as it is, and no code or behaviour changes, so no test is needed beyond the build still passing. The only things to check are that the doc build no longer complains about the `<inheritdoc />` tags, and that no other constructor in this namespace still has one, since a missed one would leave the docs uneven again.